A download records a file's mirror entry under the path it builds with backslashes, before the file exists. A later scan looks the file up by the path the folder listing returns, which under Mono uses '/' between names, and the record is not found. The two spellings of one path should reach the same record, and a test should guard this.

The mirror record is keyed by a path string. The download side builds that string itself, joining names with '\', and writes FILE_ID before the file is on disk. The scan side takes its path from Directory.GetFiles, and under Mono the separator there can be '/'. So one file can end up with two keys, and the scan sees no recorded id for a file the download already recorded. The lookup in the mirror code probably has to normalise separators, or compare paths in some other form that ignores them, on both the set and get sides. I still need to check which one it does.

The test should copy that order of events exactly. It sets FILE_ID for folder + @"\sub\a.txt" first, then writes the file, then reads the value back using the single path that Directory.GetFiles returns for the "sub" folder. It uses a separate "-items" folder next to the mirror and deletes it in a finally block, so a failed assert leaves nothing behind.